Two map problems need fixing. First, the circle-select tool does not keep its circle centred on the point where the user pressed the mouse. When the drag moves further along one axis than the other, the circle drifts away from that point, so the selection does not match what the user aimed at. Second, users want the plot markers and the labels (with their leader lines) to be hideable independently from the toolbar. This lets a crowded map be read more easily.

In the rubber-band preview for the circle tool, the size is twice the larger axis offset, so the shape is always a circle. The top-left corner, though, is worked out per axis from that axis's own offset. Take a press at (100,100) and a drag to (130,110). The width becomes 60, but the corner lands at (70,90), which puts the centre at (100,120) rather than the pressed point. The fix is to compute the corner only after new_width is known, as mpntMouse minus new_width \ 2 on both axes. That gives (70,70) in the example, and the sign branches go away entirely. I should check that the code which finalises the selection on MouseUp uses the same geometry, so that the preview and the real selection agree.

In the paint loop over mRctPnt, the marker is filled only when its visible flag is set. DrawLeaderLine and DrawLabel, however, always run. I want the fill to require both visible and toolMarker.Checked, and the leader line and label to be drawn only when toolLabel.Checked is true. The per-point visible flag stays as it is. I still need to look at whether those toolbar buttons exist and toggle their checked state on click, and whether clicking them triggers a repaint. Otherwise the new flags won't show up until something else redraws.

For tests, the circle-selection test should press at an offset from a lonely apartment's corner and drag purely horizontally. It should then confirm that only that apartment is listed, which pins down centre-on-press behaviour. A second test should count non-transparent pixels in the marker and label rectangles while toggling each button. It should confirm that markers disappear while labels remain, that labels then disappear, and that both return once the buttons are re-enabled.